The colour-selection check in TypingFeedbackEntry uses cryptic local names: localPre, localPreTeamRef and pTeamref. It is hard to tell at a glance which value belongs to the local player and which to the other player, and that makes the team and tunnel conditions easy to misread. The names should say plainly what they hold, with behaviour left exactly as it is. PlayerNameEntry has the same block and should read the same way.

The method fetches the local player's PlayerInfo from ServerManager.instance.Player and the TeamController of both the local player and the other player, pi. It also fetches pi's ITM_Invisibility. It compares the two teams to get otherHasDifferentTeam. With no team, it returns true for the owner, the dead, the invisible, or a player in a tunnel when the local player is not. Otherwise it applies the team-gated version. The logic is fine; the problem is the names. "localPre" and "pTeamref" carry no meaning, and with three similar locals it is easy to mix up which side of a comparison is which. I will rename them to localPlayerInfo, localTeamController and playerTeamController, which match their types and owners, and realign the declarations.

I am keeping this a pure rename rather than extracting a shared helper, even though PlayerNameEntry has the identical block. That would be a structural change with its own risks. I will apply the same names there so the two stay easy to compare. Every use has to change together: the null check on the local info, the tunnel test, the team comparison and the NoTeam branch. No behaviour should shift. That includes the odd ordering where localPlayerInfo is dereferenced before its null check, which I am not touching here. A test, if any, should confirm the returned colour flag is unchanged across the NoTeam, same-team and different-team cases.